The crawler gives wrong feedback in two places. It reports that robots.txt was loaded successfully even when the site has no robots.txt. The keyword tree view never receives the node for the last letter, so keywords under that letter are missing from the tree. Please fix both so the progress messages are accurate and the keyword tree is complete.

In the robots section, the crawler builds a Robots for StartingUrl and calls Load with USER_AGENT_SHORT. It then fires OnVisitedRobotsSuccess whenever Load does not throw. Robots has a FileExists field, so I can branch on it and fire OnVisitedRobotsError when the file is absent. That is better than making Load throw, because other callers may rely on Load returning quietly when there is no file. I also want to raise OnVisitingRobots with a "robots.txt" message before loading, so the UI shows the attempt.

For the tree view, the loop only sends the previous node when the letter changes. The first send carries the initial empty node, and the last letter's node is left unsent. After the loop I will send tn when KeyWordTreeView is subscribed and test_lettre is no longer ' '. That guard skips the send when there were no keywords at all, and the comment needs updating to match. A test should check that a crawl with no robots.txt raises the error event and not the success event. It should also check that the last letter's keywords appear in the tree.